The login-type value that means "no type chosen yet, ask the employee" is called ShowSelectionList, but it does not always mean showing a list. When the caller presets no type, the chooser may be cancelled or the employee may have no login types, and then nothing opens. The name should say that the type is still to be resolved by asking. Several register views also carry unused using directives and aliases, which should be cleaned up.

In the login-editor view the code returns early when `_employee` is null. If `_type` equals `SetLoginType.ShowSelectionList`, it calls `GetSetLoginType()` to resolve it. If the value is still the same afterwards, it returns, because either the employee has no login types or the chooser was cancelled. Separately, when `_type` is anything other than that value, the employee list is filtered through `GetLoginType(_type)` to employees who may use the preset type. So the member works as an "unresolved, prompt for it" sentinel, and `ShowSelectionList` describes one possible UI outcome rather than that meaning. I'll rename the member to `Prompt` in the enum. That is simpler than adding a second member or a nullable type, and it keeps both comparison sites behaving exactly as they do now: the resolve-then-recheck flow and the filter condition.

The rename has to reach every reference. The enum definition and any callers that pass the old value probably live in other files, and I'll need to search for all of them. Leaving even one would break the build, so the compiler catches any misses. While I'm in these views I'll drop the usings that nothing references: the CheckParty, Common, CustomReceipt and LoyaltyCard namespaces, the ComboBox and TextBox aliases, and the unused PrintJob and resource aliases in the neighbouring views. Tests should pin down three cases: a preset type filters the employee list, a cancelled chooser opens nothing, and an employee with no login types opens nothing.